The experience bar script keeps two Rect fields called groupRect and groupRect2. They are built the same way, but one clips the fill bar and the other holds the frame drawn on top of it. From the names alone nobody can tell which is which. This is part of a wider cleanup of vague names across the GUI and timing scripts. Each rect should get a name that says what it holds, so the drawing code in OnGUI reads clearly. Nothing visible or behavioural should change.

Right now Start builds groupRect and groupRect2 from identical values: frameMarginLeft, frameMarginTop, frameMarginLeft + frameWidth and frameMarginTop + frameHeight. The only thing that separates them is how OnGUI uses them. groupRect has its width set to percentage * frameWidth, and the group then clips the full-width atlasForeground draw, so the bar is cropped rather than squashed. groupRect2 is never resized and wraps the atlasFrame draw that sits on top. A reader has to trace both uses to learn this, and the numeric suffix hints at nothing.

I'll rename them foregroundGroupRect and frameGroupRect, after the textures they clip. That matches the existing textGroupRect naming and the atlasForeground and atlasFrame fields. I could merge them into one rect and reset its width between draws, since they start out equal. I'm not doing that: it would couple the two draws and turn a pure rename into a change in behaviour. A separate frame rect keeps the fill's width mutation from leaking into the frame. The stray double semicolon on the frame rect line is harmless, and I'll leave it so the change stays a rename.

Both fields are private, so the edits stay inside this class: the declarations, the two assignments in Start, the width update, and the two BeginGroup calls. I should check the class for any other use of the old names. There is no logic to test here. A quick visual check is enough: at a given percentage the fill should still be cropped to that share of frameWidth under an unchanged frame.